The shell interop declarations in the dialogs code only work in a 32-bit process. In a 64-bit process the folder browser's callback receives truncated pointer arguments. The callback data field of the browse-info structure is the wrong size. The STRRET structure puts its union at the wrong offset and has no room for the inline string the shell can return. Any code that reads display names or uses the browse callback from a 64-bit build gets corrupted data or may crash. These declarations need to match the native layouts on both 32-bit and 64-bit, and string marshalling for the printer command should be explicit.

Right now BrowseCallback declares lParam and lpData as int, and the browse-info structure declares CallbackData as int. Natively these are LPARAM values and pointer-sized. In a 64-bit process the callback signature doesn't match the native one, so the values come through wrong. The structure is also too short, which shifts ImageIndex after CallbackData. StrRet is an explicit layout that puts every union member at FieldOffset(4). That offset is only right in 32-bit. In 64-bit the union aligns to 8 because it holds pointers. The declaration also leaves out the 260-byte cOStr buffer, so the managed struct is smaller than what the shell writes into it. That is a buffer overrun risk whenever a STRRET is passed by reference.

For StrRet I'd rather not hardcode offsets for each bitness, and picking explicit offsets at runtime isn't possible anyway. The cleaner option keeps Type in a sequential outer struct and moves the union into a nested explicit struct, StrRetValue, where every member sits at offset 0. Sequential layout then aligns the nested struct to its pointer-sized members, which gives offset 4 on 32-bit and 8 on 64-bit. A fixed byte InlineString[260] makes the union the right size. That needs an unsafe struct, so the project must allow unsafe code, and I should check that. For the callback types the fix is just IntPtr in both places.

On SHInvokePrinterCommand I'll add CharSet.Unicode. The string parameters already carry LPWStr, and a bare entry point with the Unicode charset should resolve to the W export. That's probably the intent, and the project needs a check.

Other code has to change with this. Anything that reads StrRet members must now go through Value, for example Value.OleString, and the code that handles the offset and inline-string cases should be checked too. Callback implementations and any code that sets CallbackData or reads lParam must switch from int to IntPtr. That includes the code that passes BFFM messages, since those probably cast lParam. Tests should check Marshal.SizeOf and Marshal.OffsetOf for StrRet under both bitnesses. The value should sit at offset 4 in 32-bit and 8 in 64-bit, and the total size should cover Type plus the 260-byte union. They should also run BrowseForFolder with a callback in a 64-bit process and confirm the callback data comes back intact.